The activity tests open screens by invoking handler methods directly, either through "call <path> <Class.Method>" script lines or by calling methods such as OnClick_Activity and OnClick_ActivityTask on the view controllers. That skips the actual buttons, so a button that is miswired, hidden or pointed at the wrong handler would still pass. The tests should press the real on-screen buttons, the way a player does. There is also no coverage showing that the home screen's first-pay, month-card and VIP entries open the welfare screen with the matching tab already selected.

At the moment the activity tests reach their screens by naming handler methods. OpenDetail runs "call HomeVC/activityBar ActivityBarVC.OnClick_Activity". The bar test calls bar.OnClick_Activity() and bar.OnClick_ActivityTask() on the ActivityBarVC directly. The exchange and daily-task paths use "call exchange1 ActivityExchangeButtonVC.OnClick" and "call HomeVC HomeVC.OnClick_DailyTask". Every one of these proves the handler works. None of them proves a button is bound to that handler, or that the button can be found and clicked.

The test script already understands "click <path>", and other tests use it for things like "click XGSRRootVC/backButton". So the fix is to press buttons by name: activityButton, activityTaskButton, exchange1 and dailyTaskButton.

Those names have to resolve to real Button objects in the home hierarchy. Some of them may not exist yet, or may not be named that way, so I still need to check the prefabs and probably name or wire a few. A short name like activityButton only works if the lookup finds it uniquely. That makes the names worth choosing carefully, because a duplicate could make a test click the wrong button without failing.

One alternative is to keep the direct method calls and add separate assertions that each button's onClick list contains the right target. That tests wiring through reflection rather than through the click itself, and it duplicates work the click command already does. Clicking is simpler and matches how the neighbouring test files are being converted, such as the xgsr entries, kfButton and the yamen upgrade buttons.

I am keeping the non-bar calls, such as OnClick_GoDetail on the activity card and OnClick_GetReward on a task step. They sit inside list items, and this change is about the home entry buttons.

While I am here, I want coverage for the pay entries on the home bar. The new test should:
- press firstPayButton and expect GameStateEnum.Fuli with the Toggle_FirstPay toggle on;
- go back through FuliVC/backButton, press monthCardButton, and expect Toggle_MonthCard on;
- go back again, press vipButton, and expect the first VIP nav item (vipNavButtonAlloter/itemPrefab_0) on.

The edge case is that the welfare screen is reused. Its tab state has to follow the entry that opened it, not whatever was selected on the previous visit. Going back between presses tests exactly that.

The waits need some care. The existing tests wait 0.1 after the exchange click, and I give the state transitions 0.3, matching the other navigation steps.

The existing assertions must hold unchanged under the click-driven paths:
- the activity and activity-task screens become active;
- the exchange state is reached;
- daily tasks are sorted as "经营1次" then "联盟建设3次";
- liveness reads 30 with a slider ratio of 0.625;
- a failed claim with status 1010 leaves the step untouched.

If any of those break after switching to clicks, the button is wired to something other than the method the old test called, and the wiring is what needs fixing.